In the ACBC exercise editor, the exercise copy that gets its prohibitions cleared is registered with the project's name manager under the root-question name category. It should be registered as an exercise, the same way other exercise names are. Separately, the unacceptables help text on the design tab compares and subtracts the screener count using the control's raw value. It should work with that value as a whole number, so the check against zero and the "count minus 3, floored at 0" figure come out right.

When this control builds the project copy that holds only the exercise, it clones the exercise and calls NameManager.AddUnique with NameType.RootQuestionName to get a unique name. That category is wrong for an exercise. The CBC and CVA loaders are moving to NameType.Exercise, so this call should too. Otherwise the name is checked for uniqueness and validity under the wrong rules, and it can probably clash or pass where an exercise name should not. I am only changing the category argument. The unique-name output and the later clearing of prohibitions stay as they are.

In txtNumUnacceptables_Enter the code treats txtNumScreeners.Value as a number it can compare directly with 0 and pass to Math.Max after subtracting 3. That control's Value is probably no longer an int, possibly a decimal, so I wrap it in Convert.ToInt32 in both places. This matches the must-haves handler and the DesignParams assignments. The help text still shows the count as typed, through the Text property. The other edge cases stay the same: a value of 0 gives the "no unacceptables" message, and values at or below 3 give 0. A test should check that 5 screeners give 2 and 2 screeners give 0, and that the cloned exercise is registered as an Exercise name.